The S3 audit log parser works, but parts of it are hard to read. The result of ParseEvents sits in a variable called x, SelectMapped builds an event into a local only to return it on the next line, and SelectManipulated declares single-item string arrays and temporary arrays just to split a path or an ARN on one character. I want this code cleaned up so its intent is obvious to the next reader, with parsing, classification and the trimming of ARNs behaving exactly as they do now.

Today ParseEvents collects the filtered, mapped and manipulated S3 records into a local named x and returns it. That local still starts as null, so a file with no Records array still returns null rather than an empty sequence, and callers still have to check for that. SelectMapped converts the time to local time, builds an AuditEvent into ae, and returns ae. SelectManipulated splits ObjectName on "/" using a one-item string array called split0 to decide whether the object is a Bucket. It then splits Who, and later ObjectName, on ":" through a shared split1 array that is declared up front and only assigned inside each if block, and it keeps the last piece with Last<string>().

None of this is wrong. The cost is in reading it. x says nothing about what it holds. split1 is declared far from where it is used and is reused across two unrelated blocks, so a reader has to check that its value is not carried from one to the other. objArray, strArray and strArray2 are throwaway names for values used only once.

I'll rename x to events and return the new AuditEvent directly. The split arrays go away and I'll call Split with a char plus StringSplitOptions.RemoveEmptyEntries, which separates on the same single character as the one-element string array did. I'll take the last piece with plain Last(). The path pieces get a name, nameSegments, because they feed the Bucket rule, and that rule's comment about "bucket/" reads better against a descriptive name. For both ARN cases I'll inline the split, since the existing comment already explains the result. One thing to check first is the target framework. The Split(char, StringSplitOptions) overload exists on newer .NET runtimes but not on the old .NET Framework. If the project targets the old framework, I'd have to keep a char array instead.

The edge cases should all come out the same. Null ObjectName is still guarded by the ?? "" before the path split. The ARN blocks still run only when the text starts with "arn:", so RemoveEmptyEntries always leaves at least one piece and Last() cannot throw. Something like "arn:aws:iam::1:user/x" still collapses the empty piece between the double colons and yields "user/x". The ObjectName ARN split still runs after the N/A defaults, as its comment says. The order of the Bucket rules stays the same, so a one-segment path such as "bucket/" is still a Bucket. No other file should need to change, because nothing public is renamed.

Tests should pin down behaviour rather than structure. ParseEvents on a file without Records should return null. Only records with eventSource "s3.amazonaws.com" should come through. An ObjectName of "bucket/" should be classified as Bucket. A Who of "arn:aws:iam::1:user/x" should become "user/x". An ObjectName that is an ARN should be reduced to the text after its last colon. Running these before and after the cleanup confirms that nothing shifted.